The three list tabs on the main screen (recents, favorites, contacts) each carry their own copy of the same lifecycle code. Each one registers itself in its MainActivity.Fragments slot, resolves the permission manager and snackbar helper, builds a ListView, rebuilds its adapter when the contacts provider's refresh flag is set, forwards permission results, and checks its permission when the tab is selected. The copies differ only in slot, permission, flag and adapter. They drift easily, and any fix has to be made three times. The behaviour of all three tabs should be defined in one place, with each tab stating only what is specific to it.

Today ContactsFragment derives from ViewPagerFragment and does everything itself. OnRealAttach stores the fragment in slot 3 of MainActivity.Fragments and resolves IPermissionManager and ISnackbarHelper through IoC. OnCreateView creates the ListView once and wires an ItemClick handler that looks up the current adapter when tapped, because the adapter is replaced on each refresh. It also sets AndroidContactsProvider.RefreshContacts to true and calls RefreshContacts. RefreshContacts runs from OnCreateView, OnResume and SetActive, and rebuilds the adapter only when the list exists and the flag is set, clearing the flag first. OnRequestPermissionsResult forwards non-empty results, and SetActive hides the snackbar and checks ReadContacts. Both calls are null-guarded because a tab can be selected before it is attached. RecentsFragment and FavoritesFragment repeat this almost line for line.

The problem is plain duplication. The parts that actually vary are the slot index, the permission string, which provider flag to read and clear, how the adapter is built, and which adapter method handles a click. Everything else is shared.

I'll pull the shared flow into an abstract ListTabFragment between ViewPagerFragment and the tabs. It will own the protected listView and the two services, and will declare abstract Tab, Permission, Stale (a get/set that wraps the provider flag), Rebuild and OnItemClick. I prefer abstract members over constructor parameters, because Stale has to read and write a static flag on AndroidContactsProvider, and that is easiest as a property the subclass forwards. The base class also needs the IntPtr/JniHandleOwnership constructor so the Java-side activation keeps working for each subclass. For contacts, Tab is 3, Permission is ReadContacts, Stale wraps RefreshContacts, Rebuild creates a ContactListViewAdapter and assigns it to listView, and OnItemClick forwards to adapter.OnContactItemClick. SearchChanged and IsSearchable stay in ContactsFragment, since only that tab is searchable. The now-unused usings go away.

Some edge cases have to survive the move. The click handler must still look up the adapter at click time rather than capture it. The base must keep the "list exists and stale" guard, and clear the flag before rebuilding. It must also set the flag when the view is first created so the first display always builds. The null guards in SetActive must stay, and empty grant arrays must still not be forwarded. SearchChanged already checks the adapter for null, which matters because the adapter is still null until the first rebuild.

A test should confirm, for each tab, that it lands in the right Fragments slot and checks the right permission (WriteCallLog for recents, ReadContacts for the other two). It should show that setting the provider flag triggers exactly one adapter rebuild on resume or selection, and that an unset flag triggers none. It should also confirm that a tap after a rebuild reaches the new adapter, and that selecting a tab before attach does not throw.